On FONSE and FOBSE, building the Scrip filter swaps in ShortName for the symbol's leading part. Today every place that text appears in the symbol gets swapped, not only the start, so the filter can name a scrip that does not exist. Only the leading part should change.

For FONSE and FOBSE symbols without "~S:", the filter takes symbol.Split('~')[0] and calls String.Replace with ShortName. Replace acts on every occurrence of that text in the string, not only the leading one. When the prefix shows up again after the '~', for instance "AB~XAB", the tail is rewritten too. The existing comment even admits this behaviour. The fix is to build the result as ShortName followed by symbol.Substring(prefix.Length), which leaves the rest of the symbol exactly as given. For a symbol with no '~', Split returns the whole string, so Substring returns empty and the result is just ShortName. That matches the old whole-replacement case.

The same Replace-on-prefix pattern appears in another controller's filter code and in two places that apply SymbolScripID to a trade's Scrip. All of them should use the prefix-plus-substring form, and the comments about "every occurrence" need updating. The "~S:" branch stays untouched. Tests should cover a symbol whose prefix repeats after the '~', a symbol with no '~', and a symbol containing "~S:", which must pass through unchanged.